The set-equality helper in our enumerable extensions uses names that say the opposite of what the values are. In the collection branch, the tuple member called `superset` actually holds the smaller collection, and the pair returned by `IterateTillComparable` labels the shorter sequence `bigger`. Behaviour is fine, but readers misread it. Names should match what the code does, with no change in behaviour.

When both inputs are `ICollection<TItem>`, the tuple picks `b` when `collA.Count >= collB.Count`, otherwise `a`. That means its first element is always the one with the smaller or equal count. It is still named `superset`, though, and that first element is what gets loaded into the `HashSet` before the other side goes to `SetEquals`. For plain sequences, the comment says the first part returned by `IterateTillComparable` is whichever sequence ended first, yet the deconstruction and the method's tuple signature call it `bigger`. The logic is right: the set is built from the cheaper side and the other side is streamed. Only the labels are backwards, which invites someone to "fix" the order and make it slower.

I'll rename without reordering anything: `smaller`/`larger` in the collection branch, and `shorter`/`longer` for the sequence pair and `IterateTillComparable`'s return tuple names. The tuple element names are on a private method, so probably nothing outside this class depends on them, but I'll check for other callers. Existing tests should pass unchanged. A test worth keeping pins down the tie case, where `b` is chosen as the smaller side, and unequal-length plain sequences in both argument orders.